The database-source tests for the import module settings wizard are awkward and can fail silently. The Firebird and SQLite cases move off the welcome page inside the argument to the helper, and if that first step does not reach the provider page they quietly pass -1 as the data source instead of failing. All three database cases also repeat the same SQL query text. The helper should work whether the wizard is on the welcome page or already on source selection, fail clearly when navigation goes wrong, and need only the source index, the connection fill-in and the expected name.

Today `DbWizard` assumes the wizard already shows the source-selection page. It sets `rgDataSource.SelectedIndex` to the given `zdroj`, steps to `wpProviderSettings`, runs the `fill` callback, steps to `wpSQLQuery`, writes the caller's `sql` into `meSQLQuery`, steps to `wpDataPreview` and then calls `MapAndFinish`. The Firebird and SQLite callers get onto the source page by calling `Next(f)` inside the conditional that computes `zdroj`: `Next(f) == "wpProvider" ? 2 : -1` (and `4` for SQLite).

That conditional is the weak point. Navigation becomes a side effect of argument evaluation, so it is easy to miss when reading the test. Worse, if the first `Next` lands anywhere other than `wpProvider`, the test does not fail there. It sets the radio group to -1 and fails later on a misleading page-name assertion, or behaves in some other confusing way. The SQL argument is the same string, "SELECT ic, nazev, mesto FROM firmy", at every call site, because every fixture creates the same `firmy` table. It adds noise without adding variation.

I want the helper to handle the start of the wizard itself. The obvious shortcut is to always call `Next` first. But the MariaDB case calls `DbWizard` from inside a larger `When` block, which probably does other work first and may already have moved past the welcome page. An unconditional step would then skip the source page. So I check `F<WizardControl>(f, "wizardControl1").SelectedPage.Name`. Only when it is "welcomeWizardPage1" do I advance, and I assert that the step lands on "wpProvider". From any other page the helper continues as before. This makes the helper work from either starting point, and a failed first step now fails at once, on an assertion that names the expected page.

Apart from the new first step, the helper keeps the same flow: set the source, check each page name, fill the connection, set the query, map and finish. I drop the `sql` parameter and set the fixed query inside the helper. If a future test needs a different query, that parameter can come back. The Firebird and SQLite callers then pass plain constants, 2 and 4, with no navigation inside their arguments. The MariaDB call keeps its own source argument as it is and only loses the SQL string. The summary comment should say the helper starts from the welcome page or from source selection.

For verification, the three database scenarios (Firebird, SQLite, MariaDB) must still reach `wpDataPreview` and finish mapping under their expected names. The Firebird and SQLite runs should pass through the new welcome-page branch and its "wpProvider" assertion. The MariaDB run should work from whatever page its surrounding block leaves the wizard on; I still need to confirm which page that is.